In `SpeedUpWaveOffsetForActiveWaves`, the local names talk about gems, but the method credits ore through `AddOre`. The sum it builds is the wait skipped across active waves, not a reward percentage. The names should match what the code does, so nobody misreads it as a gem payout. Behaviour must not change.

The method loops over `activeWaves` and adds up what each `wave.SpeedUpStart()` returns. It turns that sum into 5 plus the rounded sum times 45, passes the result to `Game.manager.AddOre` with `START_WAVE_REWARD`, and returns it. Neither name fits. `gemsRewardPercent` is really the accumulated fraction of wait skipped, probably a 0–1 value per wave judging by the multiplier. `gemsReward` is an ore amount. I'm renaming them to `skippedWaitFraction` and `oreReward`. This is purely a rename: the arithmetic, the `AddOre` call, the origin tag and the return value all stay as they are.

I'm not renaming the method or changing its return type, because callers may still rely on both. It is worth checking whether any caller or UI text still calls the returned number "gems". I'm doing the same cleanup in the sibling wave classes, giving loop variables and temporaries clearer names and dropping needless enum temporaries. A test can pin the reward as 5 plus the rounded fraction times 45, the same before and after.